The Module1 helpers that the modal context types call are hard to read. ModalContextManager, its signal handler and ModalContextScope call them by short names such as bhq, bhe, bhd, bkt, bku, bnh and bng. Those names say nothing about what the helpers do, and the comments beside the calls repeat them. A reader cannot tell which call wraps, which looks up an existing wrapper, and which connects or disconnects a signal handler. I want every helper called here, and the comments that mention them, to use descriptive names, with behaviour unchanged. The same cleanup is wanted across the other bridged types.

Today ModalContextManager's constructor asks Module1.bhq, passing __proxy_provider and A_0, for an existing ModalContextManager_SignalHandler. It casts the result, and the cast throws on a wrong type. Only when the result is null does it build a new handler from m_spNativeInstance. Its typemap__GetWrapper and typemap__Wrap return null when the first 8 bytes of the NativeBlock16_97 are zero. Otherwise they call bhe and bhd with the ModalContextManagerBridge singleton. The signal handler, under m_signalSync and only when m_links is above zero, calls bkt with the ModalContextRootBridge, m_instance and itself. OnLinkRemoved decrements m_links and calls bku when the count reaches zero. ModalContextScope does the same null check on NativeBlock16_94 and then calls bnh and bng with the NativeRootHolder instance.

The problem is readability, not behaviour. Every one of these calls goes through a name that carries no meaning. The comments already try to explain what several of the calls do, which shows the names alone fail. Module1 pairs the helpers: bhd calls BridgeGlue.Wrap and bhe calls BridgeGlue.GetWrapper, both for IModalContextManager. Likewise bng calls Wrap and bnh calls GetWrapper for IModalContextScope. Names that differ by one letter make it easy to mix up the two.

I am renaming the helpers themselves rather than adding comments or thin aliases. Aliases would leave two names for one thing, and comments have clearly not been enough. The new names follow the job of each call. bhq becomes FindModalContextManagerSignalHandler and bkt becomes ConnectModalContextManagerSignalHandler. bku becomes DisconnectModalContextManagerSignalHandler. bhe and bhd become GetModalContextManagerWrapper and WrapModalContextManager. bnh and bng become GetModalContextScopeWrapper and WrapModalContextScope. The comments that cite bhe, bnh and bku switch to the new names too, so they do not point at names that no longer exist.

The main risk is swapping a pair during the rename. I check each name against its Module1 body: the helper using BridgeGlue.GetWrapper gets the Get…Wrapper name, and the one using BridgeGlue.Wrap gets the Wrap… name. The find, connect and disconnect helpers are defined elsewhere in Module1, and I still need to look at their bodies to confirm the names fit. Arguments, casts, the null checks, the lock and the link-count logic all stay as they are.

The rename has to reach every caller and definition, so Module1 and the other bridged types change in the same sweep. In the same pass, MessageRouter's calls become FindMessageRouterSignalHandler, ConnectMessageRouterSignalHandler, DisconnectMessageRouterSignalHandler and GetMessageRouterWrapper. ProcessMonitor's become FindProcessMonitorSignalHandler, GetProcessMonitorWrapper and WrapProcessMonitor. The same goes for the other types in that Module1 block. Any caller I miss will fail to compile, which gives a reliable check. I should still search for old names left in comments, since the compiler will not catch those.

Because nothing is meant to change, tests should pin down behaviour that a wrong rename would break. A block whose first 8 bytes are zero must give null from both typemap functions of each type. A non-zero block must go through GetWrapper on the GetWrapper path and Wrap on the Wrap path. The link count needs covering too: from 1, OnLinkRemoved drops to 0 and disconnects, but from 3 it drops to 2 and does not. Connecting must happen only while m_links is above zero. The constructor must reuse a handler the root bridge returns and build one only on null.